When a UI test times out waiting for a form, the failure message gives only the name of the form it expected. That says nothing about what is actually on screen. Often the real cause is an unexpected message box or a leftover dialog, which then has to be tracked down by hand. The failure should list every open form, mark the hidden ones, and include the text of any message box. It should do this the same way wherever a test times out on the UI, so that failures on Mono and Windows can be read at a glance.

In TestSupport, the wait for a form to be shown throws a TimeoutException that names only the type it waited for. The close-main-window helper does better. It joins the names of Application.OpenForms and marks the ones that are not Visible as "(hidden)", but it builds that string inline. FormMainJobsTests has its own State helper that does the same and goes further. Through reflection it reads the private msgbox_text field of MessageBox+MessageBoxForm, so a message box's text shows up in the failure.

I'll make that richer version a shared OpenForms function on TestSupport. The shown-form timeout and the close timeout will both use it, and State will just delegate to it. I prefer this to copying State's logic into each throw site, because three copies would drift apart. The field lookup has to tolerate absence. GetType may return Nothing on another framework, so the null-conditional stays. The text is read only when the field's DeclaringType is the form's own type, so ordinary forms get no suffix. I take ToArray of OpenForms before projecting. Closing forms can change the collection while the string is being built, and the snapshot avoids that. The separator before the message text becomes ": ", which reads better than a bare space.

OpenForms reads Visible and the field straight off the test thread, as the code it replaces already did. It is only diagnostic output, so that is acceptable. There is little to test directly. The useful check is that a timeout failure message names an open message box along with its text, which the job tests will surface when they fail.